The ShapeLocks constructor in the drawingml parser is hard to read because of its local names. One string variable named `_val1` holds every lock attribute in turn. The outer loop reader is called `_irdrforReadingToEnd`, and the extLst subtree reader is called `_irdr2`. None of these names tell a reader what the variable holds. Sibling parsers such as NonVisualConnectorProperties and GraphicElement2 are getting the same clean-up. I want ShapeLocks to use descriptive names that match those parsers, so the element-walking code reads the same across classes. Parsing behaviour must not change at all.

The ShapeLocks constructor does two things. First it reads up to eleven boolean lock attributes: noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads, noChangeShapeType and noTextEdit. For each one it calls GetAttribute, checks that the result is non-null and non-empty, parses it with BooleanConverter, and sets the matching "Set" flag. After the attributes it loops until the reader reaches EOF. Each element goes to ProcessElement first, and Skip is called if ProcessElement takes it. A `_skipped` flag stops the loop from calling Read again after a Skip. An extLst element is parsed through a subtree reader into ExtensionList2. All of that logic is correct. The only problem is the names.

`_val1` suggests there might be a `_val2`, but there isn't. It is one variable reused for every attribute. `_irdrforReadingToEnd` is just an alias of `_irdr`. `_irdr2` only says "a second reader" and not what it covers. I'm renaming them to `attributeValue`, `current` and `extLstReader`. The other parsers in this pass use `current` for the loop alias and `<element>Reader` for subtree readers, such as `cxnSpLocksReader` and `graphicDataReader`, so the names here line up with theirs.

I considered going further. I could fold the eleven attribute blocks into a helper, or drop the `current` alias and loop directly on `_irdr`. Either would be a real change to the code's structure, and this pass is limited to renames across many generated-looking parsers so that they stay easy to compare. I also keep the `_skipped` name as it is. It already matches what the sibling classes are being renamed to, apart from the underscore. The constructor parameter `_irdr` stays too, because renaming it would touch the base-constructor call and the hunk boundaries for no real gain.

The main risk in a rename like this is missing one occurrence or capturing the wrong variable. I need to check several things. Every `_val1` read and write becomes `attributeValue`, including the ones assigned to `this.` fields. `extLstReader.Read()` is still called before ExtensionList2 is constructed, so the subtree reader starts on the extLst start tag. The `continue` after Skip stays where it is, so a skipped element is never also tested as extLst. None of the new names may shadow a field. I'm fairly confident there is no `current` or `attributeValue` member on ShapeLocks or its base, but I should confirm that before building.

Nothing outside this constructor needs to change, because the variables are all local. The accompanying comments refer to Skip, extLst and subtree readers rather than the old names, so they stay accurate. The other parser files get the same kind of rename on their own.

A test should pin down that behaviour is unchanged. Parse a spLocks-style element that carries a mix of attributes: some "1", some "0", one empty and one missing. Check that only the non-empty ones set their values and "Set" flags. Include a child that ProcessElement consumes, followed directly by an extLst sibling. Confirm that the extLst sibling is still found and parsed, which proves the skip-without-read path survived. Confirm that with two extLst children the last one is kept. Finally, confirm that the reader ends at EOF.